The repair view model's naming is inconsistent. The constants that hold the property-name strings for ScanStepState and SaveStepState are called ScanStepPropertyName and SaveStepPropertyName, so their names do not match the properties they describe. A local variable in OnNavigatedTo is PascalCased as if it were a member. This is a pure naming cleanup. Runtime behavior must not change, and the names should follow the usual C# conventions so the code reads predictably.

Each step property, such as ScanStepState and SaveStepState, sits next to a public const string that holds its name, probably for raising property-change notifications. The two scan and save constants drop the "State" part, so they don't line up with their properties. Elsewhere in the class the other step properties (UpdateStepState, FinishStepState) probably follow the full Name + "PropertyName" pattern. That still needs a look so I rename these two to ScanStepStatePropertyName and SaveStepStatePropertyName and get them consistent rather than inventing a third style. The string values stay exactly "ScanStepState" and "SaveStepState", so any binding or notification that matches on the string keeps working. In OnNavigatedTo, the local Action named RepairAction is assigned in each switch branch (SoftwareRepair, or a lambda for the post-reboot path) and then passed to Task.Factory.StartNew. I rename it to camelCase repairAction. It is local, so nothing outside the method is affected.

The constants are public, so other code may reference the old names. That possibly includes other classes or views, and I need to update them all in the same change or the build breaks. Switching those references to nameof is tempting, but it is a broader change than needed here. No test should need new behavior. A build plus the existing tests confirm the rename is complete, and any test that checks property-change notifications should still see the same name strings.